In PlaneFinder, the local variables that hold the fetched PlaneFinder component are named with the generic "component". That name says nothing about what the variable holds, so the setup and plane-lookup code reads less clearly than it could. The variables should say what they are, with no change in behavior.

In two places PlaneFinder finds or creates its root GameObject and then calls GetComponent<PlaneFinder>(), storing the result in a local named component. In the creation path that local calls CreateAndReferPlaneGameObjects(). In the lookup path it indexes Planes[i], and plane i matches LEData.PlaneNames[i]. The name component is vague when the type is already known. It also sits close to Unity's own Component type and its member names, so a reader has to look back at the declaration to see what is being touched.

I'm renaming the local to planeFinder in both methods and keeping everything else as it is. That means the same Find path with the leading slash, the same GetComponent call, and the same indexing. Because these are locals, nothing outside the method refers to them and no other file needs updating. There is no new behavior to test. A compile plus a quick run where a plane is fetched by index is enough to confirm that nothing shifted.